The RPG rocket's explosion code no longer compiles, because the current difficulty setting is now an enum rather than a plain integer. Rocket splash damage needs to keep looking up the per-difficulty value for both player and enemy weapons so the build works again.

Right now RocketScript, when the rocket hits, destroys itself and spawns the RPG explosion. It then reads the splash damage for the player and enemy versions of the "RPG" weapon def by indexing the GetSplashDamage() array with Persistent.difficulty. Persistent now declares difficulty as a Difficulty value, not an int. C# won't implicitly convert an enum to an array index, so these two lookups fail to compile.

The smallest fix is to cast to int at each index site. That keeps the damage table's layout and the call to FLSystem.ApplySplashDamage unchanged. This only works if the Difficulty members map, in order, onto the array slots the table already uses. I still need to check the enum's values against the splash damage arrays. Other places that index per-difficulty tables with Persistent.difficulty probably need the same cast. A test should confirm that each difficulty returns the same splash damage it did before.